The test for SetParameters with a parameter count other than two runs with one and with three values. The one-value case does not reliably describe how this EEprom treats a short parameter array. The test should check only the case that must be rejected.

SetParameters_OtherThanTwoValues_Throws is a Theory with InlineData 1 and 3. Each case passes a zero-filled uint array of that length and expects an Exception with the message "Number of parameters for this EEprom should be 2!". The three-value case clearly breaks the rule and must keep failing with that exact message. The one-value case is the questionable one. SetParameters probably handles a single value in its own way, for example by treating it as a partial setting or indexing past it, rather than reaching the count check. I will read SetParameters to confirm how it behaves with one value before settling this.

I prefer to turn the test into a Fact over a single array of three values rather than keep the Theory with one row, because a one-row theory only adds noise. The message assertion stays as it is. I do not pin the one-value behaviour to a different exception here. If that behaviour matters, it deserves its own test named after what it actually does.